On any platform other than Windows NT, creating a BusyCursor fails. It calls the Windows system-cursor functions, which do not exist there, so the check engine cannot run, for example under tests. On those platforms the busy cursor should simply leave the cursor unchanged, without failing.

Right now the BusyCursor constructor copies the wait cursor into mOldBusyCursor. It loads the replacement with LoadCursorFromFile and installs it with SetSystemCursor for OCR_WAIT. Dispose puts the old cursor back and calls DestroyCursor. Those calls only exist on Windows, so off Windows the constructor itself throws, and any code that wraps work in a BusyCursor fails with it. The new engine tests drive ReadChecks, RunAll and WriteResults, and probably hit this.

I'd rather guard inside the class than at every place that uses it. The constructor returns early unless Environment.OSVersion.Platform is Win32NT. That leaves mOldBusyCursor null, and Dispose checks for null and does nothing, so nothing is half set up to undo. A test should make sure that constructing and disposing a BusyCursor off Windows does not throw. On Windows the behaviour does not change.